Arranging nodes in a flow misplaces a node that sits left of the origin but at a normal height. For example, an assign node at X -300, Y 100 is not shifted right, so it stays off-canvas. Only when both coordinates are out of range does the node get moved. Arranging should bring such a node to X 0 and leave its Y at 100. The grid bookkeeping for tall nodes also seems to be one row off.

In the arrange pass, both the fullArrange branch and the paste branch shift nodes by calculatedDiffX and calculatedDiffY only when both are non-zero. A node that is out of range on one axis, such as X -300 with Y 100, gets a zero Y offset, so the shift is skipped and the node keeps its negative X. The comment before OccupyPosInMatrix states the same wrong rule. The fix is to shift when either offset is non-zero, since a zero offset on one axis just leaves that coordinate alone. I considered handling each axis in its own branch, but one "or" check in both places is simpler and keeps the two paths alike.

There is a second problem in the matrix code. When needsAdjustY is set, the occupy routine marks the extra cell at matrixY + 1. But the inner loop has already advanced matrixY one past the last tier row, so that marks the row after the intended one. The collision check has the same +1. Both must change to matrixY together, or occupancy and lookup will disagree. I'll update the comment to match. The test should place the other flow nodes far away, put an assign node at (-300, 100), and run ArrangeNodesInFlow. It should then assert X is 0 and Y is still 100, which pins down the single-axis shift and shows the Y offset stays zero.